Files in Foundation.Common.IO that take a file-system dependency, such as CatalogScanner and LogicalPathResolver, now hit an ambiguous or wrong `IFileSystem` reference. Another type with that name is in scope. These classes need to bind unambiguously to the System.IO.Abstractions file system so the project builds and dependency injection supplies the expected implementation.

CatalogScanner keeps an `IFileSystem` field and takes one in its constructor next to the logger and `ILongPathHelper`. LogicalPathResolver does the same, though its constructor takes only the file system. Both use the bare name, so which type it means depends on the using directives and what else named `IFileSystem` is visible in the namespace. Probably another `IFileSystem` has come into scope in Foundation.Common.IO or through an imported namespace. The bare name then becomes ambiguous, or quietly resolves to the wrong interface.

I could add a using alias or drop one of the imports. Writing `System.IO.Abstractions.IFileSystem` in full on the field and the constructor parameter is the most local fix, though. It leaves the other imports alone and makes each class's dependency explicit. I change both classes together because they share the same pattern. Other classes in the namespace that take `IFileSystem` still need checking. A test should build each class with a System.IO.Abstractions mock file system and confirm that the container resolves it.